Setting a value that is stored in the slide master's customer data only works the first time. On the first write, a part is created with the value. On every later write, the call does nothing lasting: reading the value back, or opening another wrapper of the same design, still shows the old value. The stored value should be replaced on each write, so that it is saved with the presentation and every wrapper of that design sees the latest value.

The setter looks up the existing part with GetCustomXmlPartElementByName. That method walks the CustomerData parts, parses each part's XML, and returns a fresh XElement parsed from the matching part's XML. Assigning `customXmlPart.Value = value` therefore changes a detached in-memory copy. Nothing is written back to the CustomXMLPart, so only the branch that creates a new part ever reaches the presentation. That is why the first write works and later ones are lost.

I need a handle on the real part, not a parsed copy. I will split the lookup. A new GetCustomXmlPartByName walks the parts and returns the matching CustomXMLPart itself. GetCustomXmlPartElementByName keeps its signature and parses that part's XML, so its callers such as the getter behave as before. Editing the existing part in place is not workable here, because a part that already holds XML will not load new XML. Instead, the setter deletes the matching part and then always adds a new one. It builds that part with the same string.Format and LoadXML as before, so a null value still gives an empty element. This also merges the two branches into one path.

Some edge cases need care. The lookup stops at the first part whose root has that local name and no namespace, so only that part is deleted. If duplicate parts with the same root already exist, an older duplicate could be found on the next read, which is worth a look. Deleting and re-adding probably changes the part's position in the collection, which should not matter for a lookup by name. Tests should pin down three things: two successive writes read back the second value, a second wrapper of the same design sees it, and after repeated writes exactly one part with that root remains.